Turning the camera with touch goes wrong when more than one finger is on the screen. If a finger rests on a button while another drags to look around, and a finger lifts or a new one lands, the camera reads the wrong finger, or the game fails to find the touch at all. Vertical looking while not aiming also follows the mouse axis, not the finger. The dragging finger should keep turning the camera, both ways, however other fingers come and go.

The camera code stores fingerIds in finger1ForCamera and finger2ForCamera but passes them to Input.GetTouch, which takes an index into the current touch list. Those two agree only while fingers lift in the reverse of the order they landed. With a finger on a button as touch 0 and the camera finger as fingerId 1, lifting the first finger makes the camera finger index 0. GetTouch(1) then reads a different finger or runs past the end of the list. In the non-aiming branch the vertical limit test also reads Input.GetAxis("Mouse Y"), while rotateByY is built from t.deltaPosition.y. So on a device the pitch clamp against rotation.x (±0.2) follows the mouse, not the finger.

I look up each stored finger in Input.touches by fingerId with System.Array.Find, for both finger1ForCamera and finger2ForCamera. I keep the existing phase checks, and I test the vertical direction on t.deltaPosition.y, as the aiming branch already does. An index lookup cannot be fixed by clamping, because the index itself moves. If the fingerId is missing, Find returns a default Touch. Its phase is probably Began, so it is neither Moved nor Ended and it turns nothing. I also reset both finger fields to -1 in the block that clears isFocusToFire, isReturnToCover and targetState. Otherwise an id left over from an earlier round could point at an unrelated new touch.

A test should run as Android. One finger begins over a UI element, a second begins off it, and a third arrives. Then the first lifts and the third lifts. A large x drag on the remaining finger must still turn the camera clearly to the right.